On Mono, settings read from and written to the registry fail to match when the value name is spelled with different casing than the stored one. Windows treats these names case-insensitively, so the same code behaves differently across platforms. A saved setting such as the window style may not be found, or it may be written as a duplicate entry. Lookups and writes should match names regardless of case on both platforms.

The registry read helper calls oKey.GetValue(strKey, strDefault) with the name exactly as the caller spells it. SaveSettingReg calls oKey.SetValue(strKey, strValue) the same way. On Windows, value names are case-insensitive, so this works. Mono's registry treats names case-sensitively. A read with different casing then falls back to strDefault, and a write creates a second value next to the existing one. Callers probably rely on the Windows behaviour, and normalising every call site would be fragile. It is better to resolve the name once in these two helpers.

I'll add a small private helper. It scans oKey.GetValueNames for a case-insensitive match using String.Compare with ignoreCase. It returns the stored spelling when there is a match and the requested name otherwise. Both the read path and the write path use it, so a write updates the existing value rather than duplicating it. If no value exists yet, the caller's spelling is kept. On Windows the result is unchanged. A test should save a value under one casing, read it back under another, and check that only one value name exists afterwards.